Three things in the shared session helpers fall short. Switching the interface language leaves any text without a translation in that language showing as its raw code instead of its normal default wording. Translating a window crashes when it holds a list view that has no grid columns, or no view at all. And there is no ready-made standing for a single tournament: each player once, numbered 1, 2, 3…, in the same order as the tournament's Results tab. Other features, probably exports, need that standing, and the translation fixes keep windows usable and readable in every language.

Today GetString looks a code up in DictLanguage and falls back to the code itself when the entry is missing or empty. That fallback is meant for texts nobody has defined. It is wrong for texts that exist but are only untranslated in the chosen language. I want to rebuild the dictionary for a language code from the database in one pass. I read the LanguageStrings of that language into a map keyed by StringCodeID, then walk every StringCode. Each code gets its translation, or its DefaultString when the translation is absent or empty. I build a new dictionary and assign it, so nothing left over from the previous language survives. I could load only the translated rows and let GetString fall back, but then untranslated entries would show codes rather than the default text, which is the complaint.

In TranslateWindow the ListView branch casts View to GridView and iterates its Columns. A ListView with another view, or with none, gives null there and the loop throws. The comment already admits this. The least invasive fix is to check in the condition that the view is a GridView and skip the element otherwise, since only a GridView has column headers to translate. Catching the exception would hide real errors in the other branches, so I use the type check instead.

For the single-tournament standing I add a method next to the existing season evaluation and give it the same SerieResult shape. It loads the tournament's Results and orders them in memory by Place, then Points, Ratio and Wins descending, meant to match the Results tab. I should confirm that tab really sorts this way. A player appearing twice keeps only the first, best-ordered row. Place is the running position rather than the stored Place, so the list always reads 1, 2, 3 even when stored places tie or are missing. Tournaments is 1 and Lowest equals Points, because a single tournament has nothing to drop. No results gives an empty list.

Tests should pin down several things. An untranslated code yields its default string, and an empty translation is treated the same way. Loading a second language leaves nothing from the first behind. A window containing a ListView without a GridView translates without throwing. For the standing, ties on place are broken by points, then ratio, then wins. Duplicate players appear once. An empty tournament returns an empty list. Callers of the new methods still need a look.